The cashback screen's checkmark logic no longer resolves `AppTheme` to the MAUI theme enum now that another `AppTheme` name is in scope, so the view model breaks. It should build again, and iOS should still show the dark checkmark in dark mode.

`UpdateCheckmarkImage` reads `Application.Current?.RequestedTheme`, falls back to `AppTheme.Light`, and on iOS sets `CheckmarkImageSource` to "checkmark_dark.png" when the theme is `AppTheme.Dark`, otherwise "checkmark.png". Both `AppTheme.Light` and `AppTheme.Dark` are used as values, not types. Probably something named `AppTheme` is now visible to this class, such as a member on `ViewModelBase` or a type from a namespace it imports. In a value position that name wins over the MAUI enum. I still need to confirm which symbol it is.

I am fully qualifying just the two enum accesses as `Microsoft.Maui.ApplicationModel.AppTheme`. Renaming the other symbol would reach into code I don't own here. A using alias would hide the clash instead of fixing it at the use site. The `AppTheme theme` declaration is a type position, so the lookup there probably still finds the enum, but I should confirm it compiles. The Android branch and other platforms are unchanged. A test should check that on iOS the dark theme gives "checkmark_dark.png" and the light theme, or a null `Application.Current`, gives "checkmark.png".